Saved dates and times are written and read back using the device's current culture format. If a player's system locale changes between sessions, those saved strings can be misread or fail to parse. This can break daily rewards, streaks, expeditions and timers. Stored times should read back the same under any locale.

TimeController writes "saveDate" with ToShortDateString, and it reads the value back with Convert.ToDateTime. Both calls follow the current culture. A change of locale, for example from month-first to day-first, can swap day and month or throw on parse. That corrupts the day difference that drives the "continuous" streak and the "rewardCount" reset. I want a culture-invariant form that Convert.ToDateTime still reads. The sortable "s" pattern is that form, so the reading side needs no change. I write recordDate.Date and DateTime.Now.Date so the stored value stays a midnight date, as the short date did. That keeps the Days arithmetic unchanged.

The other writers of time prefs need the same fix. That covers "rewardData", "timeNew", "expedition_start", "expedition_time", "Boost_End" and CandidateData.startTime, and the related comments should describe the new format. Existing installs still hold old-format strings, which are still parsed with the current culture. The daily test should expect DateTime.Today.ToString("s") for "saveDate".